The preview panel's paint and hit-test code refers to a layer display mode and a shape kind by names that do not match the members the `LayerMode` and `ShapeInfoEnum` enums actually declare. The result is that the code does not build. The overlay painting (`ExtendPaint`, `JpegExtendPaint`) should run when the base layer, layer 0, is displayed. Clicking a rectangle-type memo shape in Select edit state should raise the square-shape click event. Other files are being corrected the same way.

Right now, in three places, the preview panel gates overlay drawing on `PdfViewData.Instance.DispLayerMode == LayerMode.Normal`. Two of these are the PDF raster overlay via `ExtendPaint`, in two paint paths. The third is the JPEG/XML overlay via `JpegExtendPaint`. The shape hit test checks `shape.shapeKind == ShapeInfoEnum.Square` before building a `MemoShapeSquareClickArgs`. Those member names probably don't exist on the enums, which is why this file won't compile. The layer the overlays belong to is the base one: photo lookups elsewhere use `SearchPhotoImageFromLayer0`. So the check should compare against `LayerMode.Layer0`. The rectangle shape kind is named `Rectangle`, so the square-click branch should test for that.

I'm only correcting the enum member references, not restructuring the conditions. The `else` branches and the `EditState` guard before the shape check keep their current logic. The other call sites using wrong `LayerMode` names are moving to `Layer0` too, so the meaning stays consistent across the viewer. I still need to look at the enum definitions to confirm `Layer0` and `Rectangle` are the intended members. I also need to check that no other shape kind was meant to fall into the square branch. A test should check two things. First, in `Layer0` mode with `ExtendViewFlag` and `PdfRasterLoaded` set, `ExtendPaint` is called. Second, in other modes it is not. For shapes, hitting a `Rectangle` shape in Select state should raise the square click event. In any other edit state it should not.